After clearing results on the STF101 main sheet, some result cells keep their old values. The status cells for the burst, collapse, prop buckling, LCC and DCC checks are never emptied. Neither are the minimum system-test and mill-test burst pressures or the arrestor utilisation and minimum arrestor depth. A cleared sheet can therefore show stale results next to new inputs, which misleads whoever reads it. Clearing should empty every result cell a check writes. Each check's status should go to the status cell the main sheet actually defines.

The constants class holds XlName handles for result cells on the main sheet. The factor and OptNum handles in ResultNamedRanges are built from MAINSHEET constants, such as BURSTUTILISATIONFACTOR and LCCWALLTHICKNESSMINIMUMREQUIRED. The accuracy-level handles are different. They use hand-written literals such as "Main_BurstAccuracyLevel" and "Main_CollapseAccuracyLevel". The MAINSHEET constants already name a status cell per check (STATUSBURSTCALCULATIONS, STATUSCOLLAPSECALCULATIONS, STATUSPROPBUCKLINGCALCULATIONS, STATUSLCCCALCULATIONS, STATUSDCCCALCULATIONS). The literals probably do not match those names. If so, whatever clears an accuracy level misses the status cell the user sees.

The second gap is that some result cells have no handle at all. MAINSHEET defines BURSTPRESSURESYSTEMTESTMINIMUM, BURSTPRESSUREMILLTESTMINIMUM, ARRESTORUTILISATION and ARRESTORMINDEPTHREQ, but ExtraResultNamedRanges covers only GirthWeldMsg and PropAlphaFab. The per-check clear methods in the adapter work through these handles, so a cell without a handle is never emptied. That is why the arrestor and burst-pressure values outlive a ClearResults call.

The fix is to point the five accuracy-level handles at the MAINSHEET status constants, as the neighbouring factor and OptNum handles already do. I will also add four handles to ExtraResultNamedRanges. These cells are check-specific extras like GirthWeldMsg and PropAlphaFab, not part of the regular level/flag/factor/optnum/allchk set. I could add more literal strings instead, but that repeats the same drift that caused the problem. Using MAINSHEET keeps one source of truth for range names. I am leaving the acceptance-flag and AllChk literals alone for now. Whether those names exist in the workbook still needs a look.

Changing the accuracy-level targets also changes where anything that writes through these handles lands. I need to check every use of BurstAccuracyLevel and its siblings in the adapter. Each should now write the status text meant for the status cell, not some other value. The new handles must be cleared in the right place. The burst pressures belong to the burst clear alongside GirthWeldMsg. The arrestor values belong to the prop-buckling clear alongside PropAlphaFab, because arrestors come out of the propagation check.

Two related defects in the adapter get fixed alongside this. First, the inputs are mapped on whatever sheet is active. ExcelIO.Worksheet should become overridable so the adapter can pin it to the main sheet. Then opening the workbook on a report sheet no longer binds the inputs to the wrong cells. Second, CalculateLoadInteraction's validation currently sits inside the try. Moving it in front lets an invalid input set LoadInteractionStatus to "Can't Calculate" and return before any clearing or calculation starts. That run path should also become callable from tests without the authorization check.

The tests should run burst, prop buckling and LCC, confirm that ARRESTORMINDEPTHREQ is filled, then call ClearResults. After that, they should assert that the burst and LCC status cells and all four new cells are null. A second test should activate a report sheet before connecting, then assert that edits on the main sheet reach Inputs. A third should pass a load-interaction run, blank MASSDENSITYEXTERNAL, run again, and expect "Can't Calculate".